The LCD overdrive property classes in the Graphics.Shared device-property code no longer build. Their constructors chain to the shared `Writeable` and `Feature` base constructors using named arguments with a trailing underscore (`name_:`, `hasChanges_:`, `currentValue_:`, `usability_:` and so on). The base constructors now spell their parameters without the underscore, so every chained call fails. The classes should compile against the current base constructors again and keep the same wiring: name, both trackers, the current and default values, and usability handed out to the owner.

Today the int control, the bool control and both `LcdOverdrive_Feature` constructors call their base constructors with argument labels that end in an underscore. One feature constructor already passes `name:` but still uses `hasChanges_:`, `hasUpdated_:` and `usability_:`, and the cousin constructor passes `usability_:`. C# binds named arguments by parameter name, not by position. If the base constructors now declare `name`, `hasChanges`, `hasUpdated`, `currentValue`, `defaultValue`, `usability` and `cousin`, each of these calls names a parameter that does not exist. The new DFP and CustomFormats features call the same bases by position with underscore-free local names, which fits that convention, though I should confirm the exact base signatures before editing.

The smallest fix is to rename only the argument labels at these call sites. I could switch to positional arguments, as the new files do. But the int control has several out parameters of the same `Secured` type, and labels guard against swapping `out CurrentValue_` and `out DefaultValue_` by mistake. Adding the underscores back to the base constructors would break every caller already written against the new names. The local parameters of these constructors (`name_`, `hasChanges_`, `deviceMinValue_`, `step_` and so on) keep their names, so the constructor bodies do not change. Calls into the child controls, such as `LcdOverdriveEnabled_Control(name_: "EnabledControl", …)`, target those controls' own constructors, which still use underscores. Those calls should stay as they are.

Other files in this folder probably use the old labels too and need the same check. For a test, the project has to build. I would then construct an `LcdOverdrive_Feature`, and a cousin of it, and check that the `Secured` values returned through the out parameters, including usability and the range bounds, are the ones the feature and its controls actually read.